Message box calls are marshalled through the dispatcher only when they come from background threads. A foreground thread that is not the UI thread runs the message box action directly and can fail or misbehave. Any call made off the UI thread should go through the dispatcher, while the UI thread keeps running it inline.

Right now the service builds an mbCommand action and decides how to run it from Thread.CurrentThread.IsBackground. Background threads invoke it through this.dispatcher, and everything else runs it directly. That check asks the wrong question. What matters is whether the caller owns the UI dispatcher, not whether the thread is a background thread. A foreground worker thread, or a scripting thread created with IsBackground false, would touch UI objects from the wrong thread. A background thread that happens to own the dispatcher would be pushed needlessly through Invoke.

I'll test Application.Current.Dispatcher.CheckAccess() instead and invoke through this.dispatcher whenever it returns false. That keeps the direct path for the UI thread, which matters because a synchronous Invoke from the UI thread would be pointless re-entry. The check uses Application.Current's dispatcher while the invoke uses this.dispatcher. These are probably the same object, but I still need to confirm that, and also that Application.Current is never null when this runs. After the change nothing in the file needs System.Threading, so that using goes. A test should call the message box from a foreground non-UI thread and confirm it goes through the dispatcher. It should also confirm that a call on the UI thread runs inline without deadlocking.